The test host's "aim" and "show" commands take only the first word after the command as the object name. Any object whose name contains spaces therefore can't be aimed at or inspected. The "aim … not reached" message also truncates the name. On top of that, "show" reports a renderer only as on or off plus its colour. Tests can't see which texture an object carries, whether a movie texture on it is playing, or how it is tiled. Names with spaces should work everywhere a name is expected, and "show" should report texture, playback and tiling.

The line handler splits the input on spaces and tabs after dropping any comment from '#' on. It then dispatches on the first word. "aim" and "show" both resolve their target from the second word alone. A name like two words joined by a space gets cut to its first word, and Target then looks for the wrong object or none at all. The failure message for an unreached aim repeats only that fragment, so the report is misleading too.

I'll build the name once, near the top, by rejoining every word after the command with single spaces. "aim", its failure message and "show" will all use it. Runs of whitespace collapse to one space, which is probably fine for object names but worth keeping in mind. "send" is different: it takes a target and then a message, so the rest of the line can't be the name. I'll leave it reading the second and third words. A one-word line like a bare "aim" gives an empty name rather than an index error. Target's handling of an empty string still needs a look, but the existing try around the switch should keep a bad lookup from crashing the host.

For the renderer line I'll read the material once and keep colour as it is. If the main texture is not null I'll append its name, and add "(playing)" when it is a MovieTexture that is currently playing. Tiling comes from mainTextureScale and is always printed. Reading renderer.material probably instantiates a per-object material copy in Unity, the same as the colour read already did, so this adds no new side effect. Tests that match on the old renderer text will need to allow the extra fields. Tests elsewhere already assert on strings like "texture Hand" and "texture … at (…)", so I should check those come from GUI drawing and not from this renderer line.

A test should aim at and show an object whose name has a space and confirm it resolves. It should check that an unreached aim reports the full name. It should show a textured renderer and find the texture name and tiling in the output, plus "(playing)" only while a movie texture plays. A renderer with no texture should omit the texture part but still list tiling.